The hand-guide code for the equipment page refers to page enum member names that the equipment page type no longer uses, so it does not compile. It should compile again and keep showing the plane or wing page before pointing the guide hand at the combine or upgrade button.

In the equipment cases of the hand-guide switch, the code picks a page type from the show type. Both plane variants, EquipPagePlaneCombie and EquipPagePlaneUpgrade, choose the plane page, and both wing variants choose the wing page. It calls EquipPage.Instance.ShowPage with that page type, then asks GetHandBtn for the button on the visible page. isCombineBtn is true only for the two Combie variants. The code still uses EquipPageType.PlanePage and EquipPageType.WingPage. The shared enums are being moved into one file, and EquipPageType probably now names these members Plane and Wing, so the old names fail to compile.

I only need to switch to Plane and Wing and update the comment to match. The mapping and the show-before-lookup order stay the same. Other code that uses the old member names, such as EquipPage itself and its callers, probably needs the same rename and still needs a check. A test should confirm that each of the four equipment show types opens the correct page and returns that page's combine or upgrade button.